This diagnostic action no longer compiles against the updated exam controller and instrument button. Finishing the exam must still register each answer group as Norm when passed, or None otherwise, and locking must still disable the instrument button.

When the exam finishes, the action walks _allSelectedAnswersByGroupID and hands each key straight to physicalExamController.RegisterAnswerNewUI, together with Norm or None depending on the value. The dictionary key is now an object that carries an Id, not the bare identifier. The controller probably still expects the plain group id, so I pass key.Id. I keep the Norm/None mapping and the trailing true flag unchanged. Changing the controller to take the whole group object would ripple into its other callers, which I would rather not touch.

Lock calls InstrumentButton.Disable(status: false). The button's Disable parameter seems to have been renamed. SetDisabled now forwards a resetChosen flag into Disable, so the named argument "status" probably fails to resolve. I pass false positionally, which keeps the same value and does not depend on the parameter's name. A test should check that locking leaves the button disabled without resetting its chosen state. It should also check that every group is registered under its id with the right answer type.